After claiming one achievement, the next claim sizes the achievement list as if no row had been removed, leaving empty space at the bottom. Each claim should size the list from the rows still shown. The daily quest list has the same fault and needs the same fix.

When a claim's scale-down animation finishes, the OnComplete callback in CanvasAchievement does `row -= 1` and moves lower entries up 134 units. The callback captures `row`, which is probably a local that each claim sets from NumAcm. NumAcm itself never drops, so the next claim starts from the full count again and the content ends up too tall. I will make the callback decrement NumAcm and then set `row = NumAcm`. That way the remaining count lives in the field and every later claim reads the right value. Recounting the live items each time would also work, but the count is already kept and only needs to stay current.

If two claims finish close together, each callback decrements NumAcm exactly once, so the count stays correct. I still need to check that NumAcm is reset whenever the list is rebuilt. CanvasDailyQuest uses the same pattern with `row--`, so it gets the same change through NumQuest. A test should claim two items one after the other and check that the count, and probably the content height, match the number of rows left after each claim.